A completed sale that already has a return receipt can still be cancelled. The returned stock then stays in place and the goods end up counted twice. Cancelling such a sale should be refused, with a message telling the user to cancel the return receipt first.

Today the save path for "satis" checks a set of status transitions. A cancelled receipt cannot be reopened, and a return receipt can only move to "iptal". Nothing stops a "tamamlandi" sale from going to "iptal" while a return receipt still points at it through iade_kaynak_id. Cancelling the sale puts its stock back, and the return's stock movement also remains, so stock is inflated. I considered cascading the cancel onto the return. I rejected it because it silently undoes a separate cash document. Refusing is more explicit, and it mirrors how the sale is not deleted in that case.

The guard applies only when there is an existing record, the old status is "tamamlandi" and the new status is "iptal". It counts "satis" rows with iade_kaynak_id equal to eski.Id and durum "iade". Returns that are themselves cancelled don't block the cancel, so after the return is cancelled the sale can be cancelled. A test should cancel a sale that has an active return, expect a Hata, and check that stock is unchanged.